When a file was last written before 1 January 2000, generating its version from the write time fails: the day count goes negative and Version rejects it. Such old files should still get a usable version, with any pre‑2000 write date treated as day zero.

Right now the code reads fi.LastWriteTime and subtracts a base date of 1 Jan 2000 in local time. It truncates ts.TotalDays to an int and uses that as the major part. The existing comment already says a write before that date gives a negative number, and Version won't accept one. A file with an old timestamp is easy to run into, for example after an archive extraction or a clock reset, and today the whole computation breaks on it. I'd rather have a lower bound than an exception, so I clamp major to zero with Math.Max.

I considered moving the base date or switching to UTC. Either one would change the versions every existing file already gets, which is worse than clamping only the out-of-range case. Minor stays as it is: seconds since midnight halved, which is never negative. That means two pre‑2000 writes on different days can end up with the same major part, but ordering only really matters for current files, so I accept that. The comment needs updating to match. A test should use a LastWriteTime in 1999 and expect major 0 with no exception, and a date after 2000 to confirm the day count hasn't changed.